The publication type search list goes stale once an editor saves something. If I create a publication type in the editor, it doesn't appear in the open search list. If I edit one, its row keeps the old name and order. Opening that row again brings up the outdated values, including the old timestamp. If I delete one, it stays in the list. The search list should follow saves and deletes made elsewhere while it is open, without a manual re-search. This matches how the role type, role type category and business sector lists are meant to behave.

At the moment SearchPublicationTypeController creates its PublicationTypeSA, fills _collection through Search(), and never hears about anything after that. An editor saving through another adapter has no effect on this list. The worst case is an edited row: it keeps a stale Timestamp, so reopening it and saving would probably hit a concurrency conflict, and the user would at least see wrong data. The adapter layer already offers change notification through the IServiceDataChangeListner contract in CalteTix.Adapters.DataChangeListner. I'm applying the same pattern to the sibling register controllers, so it makes sense to use it here rather than re-run Search() after every editor close, which would need the editor to know about this list.

My plan is to have the controller implement IServiceDataChangeListner<PublicationTypeSA, PublicationTypeBE>. It subscribes right after constructing the adapter and unsubscribes in Dispose before disposing the adapter. That way a disposed controller never gets callbacks. It matters because Dispose nulls _iContract, and a late callback would then dereference null. On Create, I insert a clone at index 0, so the list doesn't share an instance with the editor. On Update, I copy DeleteAllowed, Name, Order and Timestamp into the matching row and keep the row object itself, so any binding stays intact. Updates for an id that isn't in the list are ignored. ItemDeleted removes by id. In every case I then call SetDatasource to refresh the view.

One open question: the switch has no default, so any other change type just rebinds. I should also check whether an item created by this same controller's adapter raises Create here too, which would produce a duplicate row. Tests should cover four things. A create adds exactly one cloned row at the top. An update changes the fields, including Timestamp. A delete removes the row. After Dispose, no further notification reaches the controller.